Several local variables in the main form are named so that they mislead readers. The status-reading thread shares its name with the ReadStatus method it runs. The two flags in EnablePresetsButton are called visible and visibleEx, but they decide whether the AS, ND and DIA preset buttons are enabled, not whether they are shown. The arrays and return values in the light-path drawing code carry vague names like lightPath2Lamp and descLamp. I want these renamed so each name says what it holds, with behaviour left exactly as it is. The same tidy-up is going on in the sibling form files.

Today the status-read handler builds a thread from this.ReadStatus and stores it in a local also called ReadStatus. C# allows this, but inside that method the name now means two things, and the next line, ReadStatus.SetApartmentState, reads like a call on the method. The fix is to give the thread local a name that says it is a thread, such as readStatusThread. The STA apartment state and the Start call stay exactly as they are.

In EnablePresetsButton, the value called visible ends up in skinASPreset.Enabled. The value called visibleEx ends up in both skinNDPreset.Enabled and skinDIAPreset.Enabled. Nothing there touches Visible, so the names are simply wrong. I will name them after the buttons they drive: asPresetEnabled and ndDiaPresetEnabled. The conditions stay the same. The ND/DIA flag is set only when the light path is not at Const.LightPath.Rear or an optical zoom is mounted. The AS flag is set whenever the outer mount checks pass. The uncheck logic that follows reads the controls' Enabled state, not the locals, so it is unaffected.

The drawing block seeds two arrays with the same starting pair, 330 and 855. It passes each by ref to DrawLampToSampleLightPath and DrawLightSourceToSampleLightPath, and keeps their return values as descLamp and descSource. Going by the existing comment, a nonzero return decides whether the sample-to-port segment is drawn, and which array it continues from. So the return values probably signal that a path reaches the sample. I will name them lampReachesSample and sourceReachesSample, and call the arrays lampWaveLength, sourceWaveLength and sampleWaveLength. I am keeping the comparisons against zero rather than turning the results into booleans. The draw methods' signatures and return types stay untouched, and a type change would spread this beyond a naming pass. I will also keep the lamp-first choice in the ternary. It carries the documented priority: continue from the lamp path's end if the lamp returned nonzero, otherwise from the source path's end.

The sibling files get the same kind of treatment: the shutter offset point, the exciter line, and the duplicated speed2/speed3 locals, which can become plain speed because each sits in its own else-if block. For this file, the risk is a missed reference to an old name or a clash with an existing member. I still need to check that no field or method already uses any of the new names in these scopes, and that nothing else in the methods uses the old ones.

No behaviour should change, so a test should pin down the current outputs. For each combination of light-path position, optical-zoom mount state and mount checks, the three preset buttons should be enabled exactly as before. The light-path rendering should draw the same segments from the same start point whether the lamp path, the source path, both or neither return nonzero. The status read should still start on an STA thread.